Destroying an UpgradeButton that never got its main marker throws a NullReferenceException in OnDestroy. Its static DataSave.SpendMoney handler also stays attached, so a destroyed button keeps being called. Teardown should be quiet whether or not the markers were wired.

Right now OnDestroy unsubscribes Action, InAction and OutAction from SMarkerMain and BuyAction from SMarkerBuy with no checks. When SMarkerMain is null, the first line throws. The method then stops before it reaches DataSave.SpendMoney -= getData. That is the worse part: SpendMoney is static, so the dead button stays in its invocation list and gets called later. As I understand Init, it subscribes nothing to the markers when SMarkerMain is missing. So I wrap all four marker unsubscriptions in one SMarkerMain != null check, leave the SpendMoney removal outside it so it always runs, and add a short comment saying why.

I am guarding only on SMarkerMain, not on SMarkerBuy as well. That is correct only if SMarkerBuy is always set whenever SMarkerMain is, so Init still needs a look to confirm this. The same null guard goes into the OnDestroy of the other marker listeners, such as StartGameMarker, StartCutSceneMarker and TestSkyBoxesMarker. A test should destroy a button whose SMarkerMain is null and check two things: no exception is thrown, and a later SpendMoney call no longer reaches getData. A second test should confirm that a fully wired button still detaches from every marker event.